The axis layout code for chart rendering is hard to follow. The flag that marks an axis as logarithmic is called `BodyBlock`. Its base is stored as `StatsPeriodCmd`. The helpers that move values onto and off the axis scale are `FromHsv` and `HandleApply`. Someone reading the step and limit logic cannot tell that these lines deal with log axes.

The fields and helpers should be renamed so that the code says what it means. Rendering of every chart, log or linear, must stay exactly the same.

In this file the log flag appears in three places. In `RequestPurge`, when `Preferred32Bit` is set, `RealMin` becomes `RealMax/5`, and if the flag is set and `RealMin` is below 1 it is raised to 1. In `OnSwitchMode`, after the loop that doubles the step until labels fit, `RealMax` is raised to 1 if it is below 1 on a log axis. The category axis path ends with the same `RealMax` clamp. Each check reads `axis.BodyBlock`, and nothing in that name says that a logarithmic axis needs its scaled step to be at least one whole power of the base. The cause is only naming. The logic is right, but a reader has to trace the field back to where it is set from `TValueAxisOptions.LogScale` to understand it.

I considered adding comments at each use, or a separate property with a clear name over the old field. Both leave the old name in `TAxisInfo` and at every other call site. The fields and helpers are internal, so renaming them directly is cheap and leaves a single name to learn. `BodyBlock` becomes `Logarithmic`, `StatsPeriodCmd` becomes `LogBase`, `FromHsv` becomes `ToAxisScale`, and `HandleApply` becomes `FromAxisScale`. In this file only the three flag checks change. The comparisons stay `< 1` and `< 1d`, and the assignment of `1d` is untouched.

The rename has to reach every user at once, or the build breaks. That means `TAxisInfo`, including the scaled property getters and setters and the doc comment that names the inverse function. It also means the label value calculation, the bounds check that replaces a non-positive min with 1e-300, the series range scan that skips non-positive values, the place where the flag is set from the axis options, and the line and bar renderers. I still need to search the rest of the project for any remaining reference. Because behaviour must not change, the tests should pin down existing output. A base 10 log axis with a narrow range should still get a scaled step of at least 1. A linear axis should keep its computed min and max. Rendered log and linear charts should match their earlier results exactly.